The typed XML classes for the 2019-11-13 e-prescription export schema, such as Doseringsregel, no longer compile against the LINQ to XSD runtime package the project references now. That runtime puts its types (XTypedElement, IXMetaData, XTypedServices, the content-model classes and so on) under Xml.Schema.Linq, but our classes still refer to them under System.Xml.Schema.Linq. The project needs to build again against the current runtime, with no change in behaviour. Parsing, saving, cloning and schema-ordered child output must all work as they do today.

Doseringsregel derives from XTypedElement and implements IXMetaData. Every reference to the LINQ to XSD runtime is written in full as global::System.Xml.Schema.Linq.Something. That covers the base class and interface, the static contentModel field and the SequenceContentModelEntity and NamedContentModelEntity objects built in the static constructor. It also covers the XTypedServices calls in the explicit conversion operator, the Merknad getter, the Save, Load, Parse and Clone methods, and the SchemaOrigin and ILinqToXsdTypeManager types on the explicit interface members. The runtime we now reference probably publishes these types under Xml.Schema.Linq, so none of those names resolve and the class fails to compile.

The fix is to point every one of those references at global::Xml.Schema.Linq and leave everything else alone. I have to be careful not to do a blind replace on "System.Xml". The class also uses real framework types that must keep their System prefix: global::System.Xml.Linq.XName, XElement, global::System.Xml.Schema.XmlSchemaType.GetBuiltInSimpleType with XmlTypeCode.String, the TextWriter, XmlWriter and TextReader overloads, and the DebuggerBrowsable attributes. Only the runtime namespace moves.

I considered adding a using directive or an alias and dropping the full qualification, but I won't. The explicit interface implementations need a resolvable interface name, and keeping the global:: form makes each reference unambiguous. It also keeps this file consistent with its siblings. C# also cannot forward one namespace to another, so keeping the old name through a shim is not an option. I'm keeping the global:: prefix in front of the new name. That way nothing inside the dordetor.xmlstds... namespace can capture "Xml" by accident.

The explicit interface members need attention. The member names LocalElementsDictionary, SchemaName, TypeOrigin, TypeManager and GetContentModel are qualified with the interface's namespace. If any of them still says System.Xml.Schema.Linq.IXMetaData, that name does not resolve and the member fails to compile. So the qualifier on each member has to change along with the base list, and so do the return types ContentModelEntity, SchemaOrigin and ILinqToXsdTypeManager. The content model must stay a sequence with DoseresEtter before Merknad. The comment there says this order fixes the output order whatever order the properties are set in, so I won't reorder anything. The value returned by TypeOrigin is still SchemaOrigin.Fragment, just under the new namespace.

This file is not the only one affected. AdministreringForskrivning and Dosering need the same change, including Dosering's XTypedList fields and its Initialize calls. The files that import the namespace with a plain using directive need it switched to Xml.Schema.Linq. LinqToXsdTypeManager, which every conversion and the TypeManager property depend on, probably lives in one of those files and still needs a look. Once everything is done, a project-wide search should find no remaining System.Xml.Schema.Linq text.

The first check is a clean build. Beyond that, a test should parse a Doseringsregel document and read Merknad back as a string. It should set Merknad first and DoseresEtter second on a new instance, then save, and confirm that DoseresEtter comes first in the output. It should cast an XElement to Doseringsregel, change Merknad, and confirm the change shows in the original element, because the cast wraps without copying. Finally, it should confirm that Clone gives an equal but separate tree, and that Load and Save round-trip through both a file path and a TextReader or TextWriter.